Every time one of these detail grids is created, clicking or double-clicking a details control triggers handling for every grid ever opened, not only the one that holds the clicked control. Over a session this repeats the work, can act on the wrong or already-closed grids, and probably keeps old grids in memory. Each click on a details control should be handled once, by the grid that contains it, no matter how many grids have been created.

Init currently calls EventManager.RegisterClassHandler for MibelixUmsDetails on PreviewMouseDownEvent and PreviewMouseDoubleClickEvent, passing delegates bound to the instance methods DetailsMouseKlick and DetailsMouseDoubleKlick. Class handlers apply to every MibelixUmsDetails in the program and cannot be removed. So each new grid adds another pair of handlers tied to itself, and one click runs all of them. Because handledEventsToo is true, they run even when the event is already handled. Unsubscribing on unload is not possible here, so I will register the handlers only once. A private static bool guards the registration, and the handlers no longer capture an instance.

Each static handler walks up from the sender with TryFindParent to the enclosing MibelixUmsGrid_Detail, which is probably this class, and calls its DetailsMouseKlick or DetailsMouseDoubleKlick. When a details control sits outside any such grid, the null-conditional call does nothing. I still need to check that the TryFindParent extension is available in this namespace and that it walks the visual tree far enough to reach the grid. The flag is not synchronized, but Init runs on the UI thread. A test should create two grids, click a details control in the second, and check that only that grid's handler runs, exactly once. The same should hold for double-click.